Device discovery identifies the product of a found device by guessing from its name: it picks the first device-list row whose name the device's name ends with. A device with a changed name, or a name that fits more than one row, is reported with the wrong product or as unknown. Discovery should instead use the product the device itself reports about itself. Each found device should still be reported once, with its "ip:port" key, base mode and product. The product decides which device-list row is used and whether the device counts as known, so a wrong guess leads to the wrong handling.

Today the `found` handler in `BroadCaster` waits for the answer to the search request (55 AA 0F). That answer carries only a device name and a TCP port. The handler unsubscribes, clears `IsSending`, and looks up `CSysMess.DevListDt` for a row whose `devname` is a suffix of `dev.device_name`. It takes `proId` from that row, or 0 if none matches, and calls back at once. The product is therefore only inferred from a text match. A renamed device, or one whose name ends with more than one row's name, probably gets the wrong product or none.

The device can report its own product in its answer to the information request (55 AA 01), which gives fields for name, product and serial. So when the search answer arrives, I send 55 AA 01 to `dev.IP` on `RemoteRcPort` through `ScanStart`. I then wait on `FoundNetDeviceEvents` for the answer from that same IP, take its `ProductId`, and find the row by `proId`. I keep the rest of the callback the same: code 1 when no row matches, the device's own name as a fallback, and address 1, preset 1. I drop the name-suffix match rather than keep it as a fallback, because it is exactly the unreliable part. The information handler unsubscribes itself on the first matching answer. That matters because, per the receive code's comment, repeated information frames raise the event again with no duplicate check. As with `pending`, a newer request replaces a still-waiting info handler through `pendingInfo`. One consequence is that `first.Add(dev)` now happens only after the info answer, so a caller that waits is probably waiting on that second reply. If the device never answers 55 AA 01, no callback fires.

The scanner needs work too. Its information-answer parsing has to fill in the answer's IP and parse field 1 into a new `ProductId` on the event data. Otherwise the IP filter and the product lookup have nothing to read. Starting a request from inside a receive callback also means `listNetDevAdded` is reached from several threads, and `ScanStart` clears it. So I put it under a lock and record the IP before raising the event. That way, two answers arriving together report the device only once, and so only one info request goes out.

A test should pin down several cases. A device whose name matches no row but whose reported product does should be called back with code 0 and that product. An information answer from a different IP should be ignored. A repeated info answer should not produce a second callback. Two simultaneous search answers from one IP should yield a single callback.